The GUI tests repeat the same helper for driving the dialogs an action opens. It answers each message box with its first button and keeps the text. It hands every other new window to a callback, then closes that window. The station tests carry one private copy of it and the base-info tests carry another. The base-info tests also repeat the admin login steps. The copies already differ in small ways, such as how often they poll, and each new test class tends to add another. I want one shared way to do this in the common test helpers, used the same way by every suite.

Right now the station test class has its own private `Run(Action, params Action<Form>[])`. It records the forms that are already open and starts a WinForms timer that ticks every 50 ms. On each tick it takes the last visible form it has not seen before. If that form's type is named `MessageBoxForm`, it reads `msgbox_text` and clicks the first button. Any other new form goes to the next dialog callback through `BeginInvoke` and is closed afterwards if it is still visible. The first exception thrown by a callback is rethrown once the action returns, wrapped in "dialog failed". The base-info tests have a private `Answer` that does the same work. It polls every 100 ms and uses their own `F` reflection helper in place of `Field`.

The problem is duplication, not a bug. Two copies of subtle timer and modal-dialog code will drift apart, and the poll interval already has. The base-info constructor also repeats the login sequence inline: it shows `FormLogin`, fills in admin/admin, picks the unit, clicks log in, creates a `FormMain` and sets `AppGlobal.formmain`. The shared helper class already contains that sequence inside `OpenForm`.

I'll move `Answer` into the shared helper class as an internal static, next to `Field`, `Open` and `All`, and reuse its `Field`. I'll also split `OpenForm` so the login-and-show-main part becomes its own `Login(int unit)` that returns the `FormMain`. `OpenForm` then calls `Login` and opens the page. One alternative is to keep the station copy and have other suites copy it, but that only preserves the drift. Another is to make one test class's helper visible to the others, but that would tie test classes to each other. The shared helper class is already where `Open` and `Field` live, so it is the natural home. The helper class needs `using System` for `Action` and `Exception`.

In this file every `Run(...)` call becomes `Answer(...)`, and the private `Run` goes away. The calls stay unqualified, probably reaching the shared helper the same way the file already reaches `Field`, `Open` and `Unique`. That still needs a check when building. `Click` stays as it is. In the base-info tests, `Tool` and `ActivateFlow` call `Gui.Answer`, and the constructor becomes `main = Gui.Login(1)`. Other test files may still call a local `Run`, so each one needs a look to see whether it keeps its own copy or moves over as well.

The one change in behaviour here is the poll interval: the station tests will tick every 100 ms instead of 50. The action blocks in a modal loop until the box or dialog is answered, so a slower tick should only add a little waiting, not change the result. The order of the `Visible` check and the "already known" check in the filter does not matter. A callback that closes its own form is still handled, because the close is skipped when the form is already disposed or hidden. Callbacks are consumed in order only for non-message-box forms, as before. The edit flow, where the dialog opens and then message boxes follow, therefore keeps the same mapping.

The existing assertions are the test. Each station test compares the exact sequence of message texts, such as the disable confirmation followed by "操作成功", or the single "只能操作自己单位录入的数据" refusal, and most also check the database afterwards. If those pass unchanged under the shared helper, and the base-info suite passes with `Gui.Login` and `Gui.Answer`, then the two copies were equivalent and the move is safe. A wrongly consumed dialog would surface as "dialog failed" or as a mismatched list of texts.